The play-through tests for the 战队 (team) features cover joining, inviting and managing members. None of them takes a player through an actual team match from start to finish. The flow we need covered starts with an accepted match-captain handover and goes through starting the match, the waiting screen with the opponent, joining the room, the end-of-fight result and returning to the hall. Without that coverage, a regression anywhere in this chain can ship unnoticed, even though it is one of the most visible paths for players. We want an end-to-end scenario test for this flow next to the existing ones.

The existing tests in this class drive the UI with a `Play` harness. `Play.ToHall` takes a scripted server built by `InZD(0, ...)`, which maps each client message name to a list of server replies. The tests then click UI paths, assert on texts and visibility, and check outgoing messages with `Recv`. The nearby tests end with assertions on `ZDMgr.Instance()` member lists, so setup and member management are already exercised. Nothing in the file goes past the lobby into a match and back, so I am adding a scenario, H13, that does.

For the script, `zhandui_info_c2s` returns the team info for 飞龙队 with leader 10002. It also pushes `zhandui_match_tell_invite_s2c` from 阿龙, so the player is asked to join the match. Answering the invite returns the shared `Lobby` fragment. After that come two `zhandui_match_add_role_s2c` members and a `zhandui_match_newleader_s2c` naming 10001, which makes the local player the match captain, so the start button should be usable. `moneywar_time_c2s` supplies an open time window so the fire panel can show its opening time. Starting the match returns a result of 0, then a waiting message listing both teams, then a start-room message. Joining produces a gameover with scores where 飞龙队 wins.

The steps follow the real user path. I click ButtonZD, consume the info request, and accept on ZDMatchInvite. I use `StepUntil` to wait for OpenTime on ZDFirePanel to become non-empty instead of asserting it right away. The time request is probably asynchronous, and waiting for visible state is more robust than counting frames. Then I click ButtonStart in CtrlMember. That only works if the newleader message was applied, which is a useful implicit check.

The assertions pin down three things. First, the waiting panel shows the opponent's name 猛虎队 in ZDMatchContainer1, not our own team, so the code has to filter out the player's own team from the members list. Second, the outgoing `zhandui_join_c2s` contains ",10001,)", which ties the join request to the local role id. I match a substring rather than the whole message so the test doesn't break on unrelated fields. Third, the end panel shows TitleWin, because our winflag is 1. Clicking ZDEndFightPanel must then send `out_room_c2s` and bring HallPanel back, which closes the loop.

Edge cases are mostly about ordering. The gameover arrives directly as the reply to join, so the end panel has to cope with having no in-room state in between. If it can't, `StepUntil` will catch it by timing out instead of hanging. No production code should need to change unless one of these assertions exposes a real bug. If one does, I'll look at that code rather than loosen the test.